A project loaded into the profile manager cannot yet be tied to the application's sync manager. So the sync server has no project to serve, reader starts and stops are not recorded in Sync Activity, and on-demand syncs have no processes to run. Assigning a project to the sync manager should make it the project that is synced and served, and this should take a single step.

The profile manager already carries its profiles, its reader device manager and an optional event logger as a plain property. It has no link to the sync manager. The sync manager side exposes a ProfileMgr setter that moves the DeviceStartedStopped subscription from the old project's device manager to the new one and passes the project on to TPConnectServer. It does nothing when the same project is set again. What is missing is a way, from the project's side, to hand itself over.

I'll add a SyncMgr property to the profile manager, backed by a field. Its setter stores the manager and, when it is non-null, sets the manager's ProfileMgr to this. That lets callers and tests write pProject.SyncMgr = syncMgr and get everything wired up. I'm deliberately keeping the wiring one-directional. The sync manager's ProfileMgr setter does not set SyncMgr back, so there is no recursion. Assigning null only clears the project's reference and leaves the manager's ProfileMgr as it is. The file needs a using for MIROLIX.TPConnect. A test should start the server on a free loopback port after this assignment. It should check that the server sees the project's readers and that reader starts and stops show up in the activity list.